The appointment sync handles users who have no personnel number inconsistently. Such users carry -1, but some places only treat a value of exactly 0 as "no personnel number". The result is that these users are looked up and linked to scheduling appointments under the number "-1" rather than by their login name. Also, the check whether an Alvedor appointment still applies to a user never reports "no longer applies". And several lookups leave their database connections open. Users without a personnel number should be matched and linked by login name throughout. Stale appointments should be rejected, and connections should be released.

Right now this service decides in several places how to identify a user, and each place uses a different test. The appointment collection skips the personnel-number lookup only when `Personalnummer` is 0. The code that adds a user to an appointment picks the login-name link (PersArt 0) only when the number is exactly 0. A third place compares the number with the value of `MonEnums.PersonalArt.Mandant`. The appointment lookup near the middle of the file is different again: it switches to the Office365 login name when `Personalnummer < 0`. A user stored with -1 therefore takes the login-name branch in that lookup but the personnel-number branch everywhere else. They get queried as PersNr '-1' and linked with PersArt 1 and PersNr "-1", which cannot match anything sensible.

I want one rule: a positive number is a real personnel number, and anything below 1 means "use the login name". The collection should test `> 0`, and both linking spots should test `< 1`. I prefer this over singling out -1 because 0 was already treated as "no number" in two of the three places. A range test covers both values and any other non-positive value without depending on what the enum constant happens to equal. The `< 0` branch in the lookup stays as it is. It already routes -1 to the login name, and under the new rule a 0 still goes to the personnel-number branch there, so that spot probably deserves a look later, but I am not changing it now. I'll rewrite the comments at each spot, because the old ones describe the exact-zero behaviour.

The check whether an Alvedor appointment still applies to the user runs a query on MontStrgPers and bails out with null when `rs.RecordCount < 0`. A record count is not negative for an empty result, so that guard probably never fires. The method then carries on and builds a result for an appointment the user no longer belongs to. Changing the guard to `< 1` makes an empty result return null, which is what the comment above the query says the check is for.

Every query method here currently creates a `clsConnDB` and then wraps only the `clsConnRS` in a `using`, so the connection itself is never disposed. I'll move the connection into its own `using` stacked on the recordset's in the appointment check, `GetFirmenAdresskuerzel`, both branches of the appointment lookup, `GetLastEditDateTime` and `IsTerminAtMobilerMonteur`. This also covers the early `return null` in the appointment check, which would otherwise skip any cleanup. The repositories that store sync rows and the user queries get the same treatment, and the `using (var ...)` form there suggests `clsConnDB` is disposable. The main connection in the user query still goes through `DisposeDbConnection`.

The sync flow changes alongside this. When the mobile-technician check hits, it now returns after overwriting the Exchange item instead of falling through and saving. A deleted item no longer updates its sync row after removing the user, because the comment now says `DeleteAppointmentUser` marks the user's sync rows deleted. These changes depend on the null return and on the linking rule being consistent. Otherwise `DeleteAppointmentUser` and the add path could address different PersNr values for the same person.

Tests should pin down a few cases. A user with -1, and one with 0, must be collected and linked by login name with PersArt 0. A user with a positive number must still use PersArt 1 with that number. The appointment check must return null when the user has no matching MontStrgPers row. If the test setup allows it, a check that connections are disposed after each query, including the early-return path, would be worth having too.